The core class is split across several partial files that have drifted apart, and it no longer reads cleanly or compiles reliably. This part declares its own event delegate types, such as track update progress, preload progress, playlist changed and recheck prices progress, and these clash with declarations elsewhere. Its raise helpers call members with unclear one- or two-letter names instead of the named events. Its message calls use MessageType.Exclamation and MessageButtons.Ok, which do not match the names used in the rest of the codebase. The file should agree with the other parts and drop imports it no longer needs.

Right now this part of the core class does several things differently from its siblings. Its "Event Handlers" region declares six delegate types locally: TrackListClearedEventHandler, TrackUpdateProgressEventHandler, PlaylistChangedEventHandler, PreloadProgressEventHandler, PreloadFinishedEventHandler and RecheckPricesProgressEventHandler. The raise paths then null-check and invoke members with unclear names. The track update loops use y. RaisePreloadProgressEvent uses af, RaisePreloadFinishedEvent uses ag, RaisePlaylistChangedEvent uses z, and the price recheck loop uses ai. None of these say which event they are, and they do not line up with the event names the other partial files use, such as TrackUpdateProgressEvent and PlaylistChangedEvent.

The root problem is that the delegate types are declared in more than one part of the same class, and the declarations do not agree. Another part declares TrackUpdateProgressEventHandler with a sender and event-args shape. This file's version takes an int and a JobActionResult, and that matches how the code here actually invokes it. The other parts are having their own local delegate declarations stripped. So I take the local ones out of this file as well, and the types end up defined in one place. I need to check that the single surviving definition of each delegate matches the argument lists used here. That means (int, JobActionResult) for track update and recheck prices, and (int, string, JobActionResult, List<PreloadTrack>) for preload progress. Preload finished and playlist changed take no arguments.

For the invocations, I could keep the short members and add forwarding events beside them. That would leave two ways to raise the same thing. It is cleaner to invoke the named events directly, as the other parts are doing with ShowMessageEvent, DownloadProgressEvent and TrackListClearedEvent. Each call keeps its null check before invoking, so behaviour with no subscriber stays the same. The arguments stay the same too: the cast (int)progress and the jobActionResult still go through unchanged.

The message calls need the same alignment. The low-disk warning in the preload path passes MessageType.Exclamation and MessageButtons.Ok. The player error path passes MessageButtons.Ok. Other files are moving to MessageType.Warning and MessageButtons.OK, so I change these to match. The error case keeps MessageType.Error. The message texts, including the MinDiskSpaceAllowedInMB threshold wording, stay as they are. The using directives for Core.Database, Core.Media, Core.PartnerTools and Core.Persistence can go, but I should confirm that nothing left in this file needs them before dropping them.

Outside this file, the project still needs a look. Every partial part has to agree on one set of delegate declarations. The MessageType and MessageButtons enums must actually expose Warning and OK. Any subscriber that hooks these events has to be checked against the final delegate signatures, because a UI handler written for a sender and event-args shape will not bind to an (int, JobActionResult) delegate.

Tests should pin down a few things. Raising track update progress, recheck prices progress, preload progress, preload finished and playlist changed with no subscriber must not throw. With a subscriber attached, each handler should receive exactly the progress value and JobActionResult that were passed in, and the preload handler should also get the text and the track list. The low-disk path should raise a show-message request with Warning and OK. The unresolvable preview URL path should raise one with Error and OK.